The in-app UI tests cannot yet work with a signed-in user or with dialogs. There is no simple way to resolve app services, to get a known user registered and logged in, or to wait for a dialog and answer it from a test. Scenarios that depend on a logged-in account or on a confirmation prompt therefore cannot be written cleanly. Test authors need these operations to be short, reliable calls.

The test helper currently only offers Run overloads that push a call onto the app's Loop. Each test that needs a service would have to reach into DependencyConfig.Instance itself. I want a generic Get<T> shortcut over DependencyConfig.Instance.GetInstance<T>, and I want the sign-in sequence wrapped in one call. That call registers the user through IEvsaTraClient.RegisterAsync, logs in via IAuthService.LoginAsync, then refreshes IAppStateService so the UI reflects the session. Everything runs inside Run so it happens on the app loop. RegisterAsync is probably harmless when the user already exists, so repeated sign-ins in one run can share a name. That still needs a look, because the helper ignores its result and only returns the login outcome. The email is derived from the user name and the password defaults to "secret1".

For dialogs I poll Program.PendingDialogs every 100 ms, up to 100 times (about 10 s). I then capture Program.LastDialog and invoke Program.Answer on the loop, returning the shown text so tests can assert on it. If the wait expires, it still answers, and I leave it to Program.Answer to handle that case. Those Program members and the null-means-first-choice behaviour have to exist in Host. A test should pin down that sign-in returns true and that a triggered dialog's text comes back.